The entity classes that carry a surface colour, in both their Ifc2x3 and Ifc4 forms, implement their part of the shared entity contract through internal overrides named only `a`, `b`, `c` and `d`. The same name covers several unrelated jobs, told apart only by parameter lists. This makes the parsing, reset, inverse-attribute and step-line hooks hard to read, review or call correctly, and comments have to explain what each one does. The hooks should have descriptive names that are the same across every entity class. Behaviour must stay exactly as it is today.

At present each colour-bearing entity, in both the Ifc2x3 and Ifc4 variants, overrides a set of internal sealed methods with one-letter names. `a(ArrayList)` casts `values.get(0)` to the colour type of its schema version and stores it in `SurfaceColour`. `a()` nulls `_changeListeners`, `_allInstances` and `SurfaceColour`. `a(String, Object)` and `a(String)` both throw a RuntimeException reading "Unknown inverse attribute: " plus the name. `b(String)` returns false. `b()` returns the single type name "IfcColourRgb", and `c()` returns the matching `IfcColourRgb.<version>.Instance` class. `a(int)` stores `_stepLineNumber`. `d()` returns `_allInstances`, and `b(ArrayList)` replaces it.

The problem is that `a` alone names five different operations and `b` names three, so overload resolution is the only thing that tells a parameter setter from a reset or an inverse lookup. A reader cannot tell from a call site what happens, and the comments in these classes have to say things like "read by a(ArrayList)". I want names that describe the action: setting the parameter list, resetting, setting and getting an inverse value, checking whether an inverse exists, reporting parameter types and parameter classes, setting the step line number, and getting and setting the stored step parameters.

These are `override` members, so I can't rename them in one class alone. The abstract declarations in the common base have to change at the same moment. Then every entity class overriding them has to follow, or the build breaks. The other entity classes in this namespace, such as the set-valued entities and the bounded-surface entity, carry the same overrides, so the rename covers all of them. Every internal caller that calls these hooks through the base type also needs updating, probably the STEP parser and the model or cloning code. I still need to check whether anything looks these methods up by name through reflection, because that would fail at runtime, not at compile time. I thought about adding well-named wrappers that delegate to the old members. That would keep two names for every hook and leave the confusion in place, so a clean rename is better.

I have to watch for clashes with names that already exist. The classes already have step-line and step-parameter members for output, such as the one building "#" plus `_stepLineNumber`. So the new getter and setter for the stored list must not collide with those signatures, and the new names must stay clearly different from the singular step-parameter accessor. The list accessors work on `_allInstances`, and that stays as it is: only the names change. Comments that point to the old names, like the one next to the parameter-types array, need the new names too.

Behaviour must not move at all. The Ifc2x3 class must still cast to `IfcColourRgb.Ifc2x3` and the Ifc4 class to `IfcColourRgb.Ifc4`, so a wrong-typed first value still throws a cast exception. Reset must still leave the step line number alone. The inverse getter and setter must keep their exact exception message for any name, including null.

For tests, a parameter-list call with a valid colour in position 0 should set `SurfaceColour`, and a wrong type should throw. After reset, the listeners, instance list and colour should be null. Both inverse accessors should throw with "Unknown inverse attribute: " followed by the name, and the inverse check should return false. The parameter-types array and the parameter-classes array should both have one entry and line up. Setting the step line number should show up in the "#n" string, and the set and get list accessors should round-trip the same list instance. Running the same checks on both schema versions guards against a missed override.